The comments in the group editor's save routine say the send and receive lists are written into "GroupsSend XML element" and "GroupsReceive XML element" values. That is misleading. Maintainers want the comments to name the config values the code actually targets, so readers aren't sent hunting for XML elements.

In the save routine, after clearing the receive and network elements, the code builds a comma-delimited string from torralixGroupManager.OutputList. It also adds a memo XElement per group to the output element. It then does the same for ReceiveList. The comments above these loops describe the comma-delimited strings as the values of "GroupsSend" and "GroupsReceive" XML elements. The names the code uses seem to be GroupsSend and GroupsRecv config values, not XML elements. I still need to check where commaDelimitedOutputString and commaDelimitedInputString are written later in the method to confirm that.

This is a comment-only fix. I'm not renaming any variable or touching the loop logic, because behaviour is not in question. Only the description drifted from what the code targets. Each comment should keep saying that memos go into the memo XML, and should name the GroupsSend and GroupsRecv config values exactly. Nothing else needs to change, and no test applies since there is no runtime effect.